The eBay form checks whether the picture folder exists and reports item-retrieval errors through globalClass helpers that the other forms no longer use. They call shared ones for the same jobs. The eBay form should use the same helpers, so that all forms stay consistent.

Right now the eBay form's picture dialog checks whether pictureEbayFilePath plus a trailing backslash exists by calling globalClass.TEXT_FILE_DIRECTORY_EXISTS. If the folder exists, it sets InitialDirectory to the path without the backslash. Other forms do the same check through FilePathExists: frmInventory for its picture folder, and frmAdminSettings for the picture start path. The eBay Open catch block shows its error through ShowErrorMessage, while frmEbay_CategorySelect now uses showMessage. I want this form to call the same helpers as the rest, rather than keep a helper of its own for each job.

I swap in FilePathExists and showMessage. I keep the trailing backslash on the existence check and leave the message text unchanged. I should check that FilePathExists returns a Boolean for a path that ends in a backslash, and that showMessage takes a single string. I also need to search for any other callers of the old names before the global class drops them. A quick test should open the dialog with a missing folder and confirm it falls back to the default folder, and with an existing folder confirm it starts there.